The shared chart helper class exposes its utilities under two-letter names such as Q4, Q5, RX, QJ, S0 and QH. Anyone reading the bar, axis and layout code cannot tell what a call does without opening the helper. Comments even cite these names, so they explain nothing either. Please give every helper a name that says what it does: a multiply-then-divide, ordering a pair of values, applying alpha, deriving a border-effect colour, cloning a pen, and so on. Update every caller and comment to match. Rendering, hit detection and serialization must behave exactly as they do today.

The drawing code leans heavily on BarHelper, but the call sites read as noise. In this file the 3D depth comes from Q4 wrapped in S8. The detection pass reverses its iteration with Q5. DimmedColor goes through RX. Border colours come from QJ. Detection pens are copied with S0, the CrossDiag marker builds its inner pen with RZ, and backgrounds are set up with QH and filled with QG. The doc comments on DimmedColor and CreateAxisPen repeat the cryptic names, which makes them say less than they should. Other classes have the same problem, for example QC for style serialization, QA for client setup, RJ for the shared license fields, and QL and QK around the watermark.

This is a pure naming job, so I want the narrowest change that keeps behaviour fixed. I will rename the helpers in place and update every call site and comment. I will not add wrapper methods with good names beside the old ones. Wrappers would leave two names for each operation, and the two-letter forms would keep spreading. Each new name should describe what the body does at the call sites: MulDiv for the scaled integer arithmetic in the depth and multi-pane grid maths, ClampDepth for the depth limit, and DegreesToRadians for the label-angle conversion. The colour and pen helpers become ApplyAlpha, GetBorderEffectColor, CreatePen, ClonePen and PenFromBrush. SetPaintBackground and FillPane take over the background helpers. I also need to rewrite the two doc comments so they cite the new names.

One point needs care. Q5 in this file and Q6 in the axis code both look like pair-ordering helpers, and I plan to name both OrderPair. That only works if they differ by parameter type, probably int versus double. Then overload resolution still sends each existing call to the same body it reaches today. I have to confirm that, and also confirm that no call site passes arguments that would now bind to the other overload. I also have to check the semantics against each caller. The detection branch negates m_xyIncre next to the Q5 call and clearly expects first and last to trade places every time. The intersection code calls Q5 on the X pair and then on the Y pair. It only makes sense if both pairs swap together, so the two coordinates stay matched to their points. If the body is really an unconditional swap, OrderPair describes it poorly, and I should pick a name that says swap for that overload. Whichever name I choose, the body stays as it is.

The same care applies to the other renames. MulDiv has to keep its current rounding and overflow handling, because the pane rectangles and gap sizes depend on it pixel for pixel. A zero divisor is still guarded only by the Height check before the m_nDepthVal computation, and the rename does not change that. ClampDepth keeps whatever bounds S8 applies today.

Since the helpers are shared, every file that calls them has to change in the same step or the build breaks. That includes the axis serialization and range normalization, the scale and watermark code, and the background painting in the bar renderer, plus any other callers the compiler finds. I will let the build list the stragglers and also search comments and strings for the old identifiers. Reflection-based or serialized references to these method names are unlikely, but I should still check for them.

For verification, the key property is that nothing observable changes. Rendering a set of gallery types to bitmaps before and after should give identical output. That set should include 3D and flat depth, multi-pane layouts, NoCorners dimming, marker shapes with Style3D borders and rotated labels. A hit-test in a non-stacked chart should still report the topmost series, and a stacked one should still set IsReversedStack. Round-tripping axis style flags through serialization should give the same tokens and values.